The options dialog's pressure and flow unit pickers need to work with the updated TELTAVIO.Gui unit types. The dialog still refers to the old unit names (Pascal, L_min, mL_s, mL_min), which no longer fit what the library offers. The pressure combo lists bar and mbar. The flow combo lists l/min, l/s and m³/h. Choosing a unit and saving should store exactly the unit shown. Reopening the dialog should select the same entry again. Otherwise the displayed values and the saved setting disagree.

The options dialog moves settings in both directions with switch statements on position. When it loads, it maps optionData.Settings.PreasureUnit and FlowUnit to a SelectedIndex on ComboBox_PreasureUnit and ComboBox_FlowUnit. When it saves, it maps the SelectedIndex back to an enum value. Both directions still use the old members: PreasureUnit.Pascal at index 1, and FlowUnit.L_min, mL_s and mL_min at indices 0 to 2. The project now builds against the TELTAVIO library with reworked unit enums. The new ProgramSettings class already defaults FlowUnit to LiterPerMinute. The pressure units are now Bar and MilliBar, and the flow units are LiterPerMinute, LiterPerSecond and CubicMeterPerHour. The combo items are bar and mbar for pressure, and l/min, l/s and m³/h for flow.

I keep the index-based switches rather than binding the combos to the enum or casting the index to an enum value. A cast would quietly depend on the enum's numeric order. The explicit switch keeps the contract with the XAML item order visible, and the comments state that order. I correct those comments to name the new items, so the next person who reorders the XAML knows to change both switches. Each index keeps its position: bar stays at 0, the second pressure entry at 1, and the flow entries at 0, 1 and 2. Only the enum behind each position changes.

For edge cases, the load switch has no default. An unknown unit leaves the previous selection untouched, and I keep that behaviour. The save switch also only covers the listed indices. Persisted settings are a concern. ProgramOptions.Load deserializes ProgramSettings with XmlSerializer and does not catch errors. An existing settings file that still holds an old enum name such as Pascal or L_min would probably make Deserialize throw, so the callers of Load need a look. Existing values would also be read with a different meaning: a stored Pascal is not MilliBar, and ml/s is not l/s. The conversion and display code elsewhere should be checked to confirm it handles the new units.

A test should round-trip every combo index through the save mapping and then the load mapping, and get the same index back. It should also confirm that the defaults, Bar and LiterPerMinute, select index 0 in their combos. If feasible, it should check that the XAML item count matches the number of cases, so the order cannot drift silently.